The weapon catalogue only hands out a weapon by its id, wrapped in an async load. Screens that pick or show weapons need the sheet directly. Rewards need a random weapon drawn from the catalogue while skipping weapons chosen by a caller-supplied rule.

Today GetWeapon finds the first non-null sheet whose UniqueId matches and wraps it in a new AsyncLoadWeapon. A caller that wants the sheet right away, such as a screen setting a weapon reference, has to go through that wrapper. Nothing can draw a random weapon. I will move the lookup into a synchronous method that returns the WeaponSheet. GetWeapon will wrap that result, so its matching behaviour does not change. For the random draw I take a Predicate<WeaponSheet> whose true result excludes a weapon. Callers can then pass rules such as the profile's unlock check. I decide per call and do not bake unlock logic into the catalogue.

The draw filters out null entries and excluded ones with FindAll, then uses the list Random() extension, which draws with UnityEngine.Random. When nothing is left, Random() probably returns default, and the caller gets a load of no weapon instead of an exception. Callers must handle that case, and each one needs checking for whether its predicate means "exclude" or "keep". Tests should check that an excluded or null entry is never returned. They should also check that excluding every weapon gives an empty load, and that lookup by id still works through both paths.